In the drinks script, the field named `sortingLayer` actually holds the sprite's `sortingOrder`, not a Unity sorting layer. The same misnomer appears in the fruit salad, pudding and topping scripts. Readers are likely to confuse the two concepts. The field should be renamed so it clearly says it is the object's starting sorting order. Behaviour must not change.

In `Start`, the drinks script reads `SpriteRenderer.sortingOrder` into a private int called `sortingLayer`. When the object is named "tea", it sets the `filling_anim` child's order to that value plus one. Later, when `isDrinkReady` is true, it puts the sprite's order back to the stored value. Unity uses "sorting layer" for a separate concept, so anyone touching this code could think a layer is being saved and restored. I'm renaming the field to `initial_sortingOrder`, which says both what it is and when it was captured. A plain `sortingOrder` would shadow the renderer property's name and hide the fact that this is a snapshot taken at startup.

This is a pure rename. Every read and write of the field has to move together, or the script won't compile. The sibling scripts for fruit salad, pudding and topping share the name and should be renamed the same way for consistency. In topping, the comment that says "sorting layer" should also be corrected. Nothing to test beyond a successful build and the tea fill animation still drawing one order above its cup.